CAN kernel commands across the service app are built and matched using bare numbers (3, 5, 8, 9, 0x0B, 1) and a bare host address of 0. This makes the bootloader, reset, serial and build-number code hard to read and easy to get wrong. I want each of these uses to say what the number means, while the bytes sent on the bus stay exactly as they are.

In this file, the bootloader request builds a CanData with command id 3, 0xFF, sender 0x00, the current Address, and a single 0x01 payload byte. It writes that straight to CommandProcessor.CanPort and waits for no reply. The literals 3 and 0x00 only make sense if you already know the HM800 kernel protocol. The same numbers are repeated in the view model's bootloader call and in the detection, reset, serial, node-id and legacy build commands. A change to one copy could quietly drift from the others. I'll use the named kernel command ids and the HM800 host address constant from ELBELIA.Devices.HM800 here, and in every sibling site, in one pass.

The values must stay the same: EnableDfu has to be 3 and HM800HostAddress has to be 0. Otherwise the frame on the wire changes. A test should pin the encoded bytes of the bootloader frame, and it would be worth checking that each named id equals its old literal.